frmCondominio does not build cleanly. Its partial declarations both carry the same Guid attribute, one file imports ContenciosoEstadoKey as if it were a namespace, and the header pulls in several namespaces the form no longer uses. I want the form to compile, with only the imports it actually needs, so the commonhold window keeps opening and working as it does now.

frmCondominio is split across partial files. Both of the declarations I'm touching put [Guid("6743BC81-F8A1-46F0-9D3A-B4929893D6D0")] on the class. Repeating a single-use attribute on partial declarations is a duplicate-attribute compile error, so at most one copy can stay. The other partial file also loses its copy, so I drop it here too rather than keeping one. Whether anything looks the form up by that GUID still needs a look before I commit to that. In this file, `using VELTADEX.DTO.ContenciosoEstadoKey;` treats what is probably a type as a namespace. Switching it to `using static` keeps the unqualified references to its nested members working without touching the code that uses them.

The other imports I drop appear unused by this partial: Controllers.Helper, Documents.Bases, Entities.GestaoFracao, Entities.Tasks, Patterns.MVP, Tasks.Jobs, Tasks.Workflows, Contracts.UTL and Resources.Messages. If any of them still supplies a type, the build will say so immediately, and I'd restore that one. Nothing about the form's behaviour should change. The check is that the project compiles, that every ContenciosoEstadoKey member used in the form still resolves, and that the commonhold form opens and reports as before.